The bit-write command part loader stamps its entity type with a value whose name doesn't match the naming used elsewhere. The WINDLDR screen checker compares multi-function command entries against a different bit-write name. Loaded bit-write commands should carry the same type the checkers expect, so validation recognises them.

When a bit-write command part is built from serialized data, this loader sets `partDataCDC.EntityType` to `ENTITY_PART_OBJECT_BIT_COMMAND`. The WINDLDR check that walks `LstCommandType` compares against `ObjectBitWriteCommand`. Go-to-screen, key and script commands, plus the timer, bit button, print button and potentiometer loaders, each use their own scheme too. Probably the enum has grown several aliases, or near-aliases, for the same kinds of entity. Wherever two of them differ in value, a loaded part would silently fail a type comparison somewhere.

I'll move everything to the `E_` names: here `E_BITWRITECOMMAND`, the same name the updated checker compares against. The loaders and comparisons need to change in one pass, and the old members come out of `eEntityType` afterwards. If any were left, a stray reference could still compile and drift again. Any other code that still uses the old names, including persisted or switch-based uses, still needs a look. A test should load a bit-write command inside a multi-function button and assert it reaches the bit-write branch of the checker.